The skinned controls (group box, check box, media check button, property grid, directory tree view) now live under the SkinDesign.PelvoLia namespace, but the Navigator form's designer code still refers to them by their old PelvoLia names, so the form no longer builds. The Navigator form should compile against the relocated controls and look and behave exactly as before: same layout, the same button states, and the directory selection event still wired up. Controls that have not moved, such as the string table grid, should keep working as they do today.

Today the InitializeComponent method of this Navigator form creates its skinned controls with fully qualified names such as PelvoLia.GroupBox.cGroupBox, PelvoLia.CheckBox.cCheckBox, PelvoLia.MediaCheckButton.cMediaCheckButton, PelvoLia.PropertyGrid.cPropertyGrid and PelvoLia.DirectoryTreeView.cDirectoryTreeView. The private field declarations at the bottom of the partial class use the same names. Those types have moved under a SkinDesign root namespace, so every one of these references now points at something that no longer exists.

The references are not only constructor calls. The directory tree's DirectorySelect handler is attached through the delegate type dDirectorySelectEvent, which sits in the same moved namespace. Both media check buttons also set MediaState to cMediaCheckButton.eMediaState.None, and that nested enum moves with its class. If I miss either one, the build still fails, so I will go through each kind of reference: instantiations, the event hookup, the enum assignments and the field declarations.

I could add a using directive or a namespace alias instead of touching every line. But this is designer-generated code, and the forms designer writes fully qualified type names and regenerates the whole method whenever someone edits the form. A hand-added shortcut would be inconsistent with what the designer writes back, and the other forms being updated alongside this one use fully qualified SkinDesign.PelvoLia names too. Keeping the same style means a later designer round-trip produces no surprise churn. A bare using could also make the short PelvoLia prefix unclear, because some PelvoLia types remain where they were. Writing the full path avoids that question.

The main edge case is exactly those types that have not moved. GridView is still PelvoLia.StringTable.cStringTable, both where it is created and where its field is declared, and it must stay that way. Elsewhere the tri-state tree view and the second string table also keep their old namespace, so a blanket search-and-replace of "PelvoLia." would break them. I will change only the types that actually moved. On the Sequences side, the progress bar also gains a ProgressBar sub-namespace, so I cannot assume every type just gets a SkinDesign prefix with the rest unchanged. In this file, the moved types keep their remaining path: GroupBox, CheckBox, MediaCheckButton, PropertyGrid and DirectoryTreeView.

Nothing else in this file should change. The layout values, names, tab indexes, button texts like "Refresh content" and "Verify content", the animation rates and the split container setup stay as they are. The code-behind partial for this form probably refers to these fields through their declared types, or perhaps through enum values like eMediaState elsewhere. That still needs a look, since any explicit PelvoLia.MediaCheckButton reference there would also need the new prefix. The same goes for the verify dialog and the other tool forms, which get the same treatment.

To check the work, the project should build with no unresolved type errors, and the form should open cleanly in the designer. Reopening it in the designer should not rewrite the type names, which confirms the fully qualified form matches what the designer itself produces. At runtime, selecting a folder in the directory tree should still raise DirectorySelect into DirectoryTreeView_DirectorySelect. Both media buttons should start in the None state, and the string table grid should still populate as before.